A homing rocket that turns to chase a rival can miss it. Collisions are still checked along the rocket's launch heading, so a rocket that has curved toward a target that moved sideways never registers the hit. It should hit whatever lies on its current path, as players expect.

In Rrojectile, Awake computes dir once from transform.TransformDirection(Vector3.forward), and the collision raycast in the movement step then uses that dir. The comment there admits the ray stays on the original heading. So once the homing logic rotates the rocket, it flies one way but probes 2 units along the old line, and a rival it steered toward is never detected. The fix is to take dir again from the current forward right before the raycast in each step. Probably Awake can still set it for the first step. I could cast along the frame's actual displacement instead, but forward matches how the rocket moves and keeps the change small. I also need to update the Awake comment.

In the combat test I want to pin the scenario. A rocket fires toward a target ahead, then rival 1 is held far to the right at (45, 0, 28). After 150 frames the rocket should have turned and hit, so Arms(1).Car_HP equals 90.